Variables named indexx and indexxx in the field-removal code of the processing view model are hard to tell apart and say nothing about what they hold. They should have descriptive names so the logic reads clearly. Behaviour must not change.

When a field is deselected, this block looks up its index in raster.FieldList and removes it. If the raster then seems to have no selected fields left, the block clears raster.IsSelected, looks up the raster in _rasterFieldBandVm.SelectedRasterList and removes it when the index is above -1. The two indices are named indexx and indexxx. That differs by one letter and hides which list each belongs to. I'm renaming them fieldPosition and rasterPosition, which matches the clean-up going on in the sibling view models, where vvv, tt and cc become parsedValue, rangeLimits, table and columnNames.

This is a rename of locals only. The lookups, the > -1 guard and the RemoveAt calls stay the same, and nothing outside the block refers to these names. The emptiness check on raster.FieldList uses Select(...).Any(), which only tests whether the list is non-empty, not whether any field is still selected. I'm leaving it untouched here and noting it for a separate look. Existing behaviour tests for deselecting a field, and for dropping its raster from SelectedRasterList, should pass unchanged.